The chemical dosing table in the report puts its numbers under the wrong headings. The header row reads "Cost/kg ($)" then "Consumption (kg/hr)", but each chemical row shows its consumption under the price heading and its price under the consumption heading. The "Cost/m3 ($)" figure and the total are correct, which makes the swap easy to miss. Both places that build this table have the same fault. Each value should sit under its own heading so readers of the cost report are not misled.

The dosing table gets its rows from WinflowsData.CapexOthers using the filter item = 'Chem'. For each row it appends the Name, then Misc, then Cost, then the computed cost per m3. The header order before these rows is "Cost/kg ($)" then "Consumption (kg/hr)". The cost estimate form stores price per kg in Cost and consumption in Misc, so the row order is the reverse of the headers. The current comment says the order of Misc and Cost does not affect the result. That is true for the product Misc * Cost / flow, but it ignores the display, and the display is the bug.

I could reorder the headers to match the columns. I prefer to keep the headers and emit Cost before Misc. The headers already state what the table should show, and the comment will then record which field means what, pointing to how the cost estimate form saves them. The calculation, its formatting to "0.00", and the totDos accumulation stay unchanged, because the product is commutative. The second block near the other report builder has the identical ordering and needs the same swap. I should look over the rest of the file for any other place that lists Misc before Cost.

A test should build a CapexOthers row with a distinct Cost and Misc, for example Cost 1.5 and Misc 2 with flow 100. It should check that the row reads the name, then 1.50, then 2.00, then 0.03. It should cover both report paths.